On the schedule screen, searching for a subject code while the current record sits past the rows the filter keeps breaks under Mono. The grid should show the match and Prev/Next should keep working afterwards, the same as it behaves on .NET.

Today btnSearch_Click sets CdpScheduleBindingSource.Filter to a whole-code match on txtSearch, with apostrophes doubled. It does nothing about the current position. On .NET, a position beyond the filtered rows is moved to the last of them. Mono keeps the stale position and then fails on it. That is why searching from the last of three records and landing on one match goes wrong. I want .NET's result on both runtimes. So I save Position, call MoveFirst so the filter is applied from a valid row, then assign the saved value back. The binding source probably clamps an assignment that is out of range to the last row, which gives .NET's outcome.

The submission checker's btnSearch_Click has the same shape and needs the same treatment. A test for each screen should move to the third record, search GE101, and expect one grid row showing that record. It should then show that Prev then Next still land on it, and that turning the search off brings back three rows.